The stylesheet and SVG binding interfaces live in the CALRIRO.Org.W3c.Dom namespaces, but their Register attributes still point the runtime at invoker and handler types under MF.Org.W3c.Dom. Those names no longer match the managed types, so wrapping a Java StyleSheet, StyleSheetList or similar object as its interface, or dispatching one of its members, can fail at run time even though everything compiles. The attributes should name the invoker types where they actually live, so these bindings resolve again. The Java class names and JNI signatures must stay exactly as they are.

IStyleSheet is declared in CALRIRO.Org.W3c.Dom.Stylesheets, and its members already use CALRIRO types, for example OwnerNode returning CALRIRO.Org.W3c.Dom.INode. Yet the interface-level Register attribute names "MF.Org.W3c.Dom.Stylesheets.IStyleSheetInvoker" as its invoker. Every member attribute carries a connector string of the form "Get…Handler:MF.Org.W3c.Dom.Stylesheets.IStyleSheetInvoker, PrinterBinding": the getter and setter for Disabled, and the getters for Href, Media, OwnerNode, ParentStyleSheet, Title and Type. The class comment itself warns that renaming the invoker breaks the binding. That is the failure here: the managed namespace was moved to CALRIRO, but these strings still carry the old prefix.

These strings are plain text inside attributes, so the compiler never checks them. The mismatch probably only shows up at run time. It would appear when the runtime looks up the invoker type, or resolves a handler method by name, to wrap a Java object or register a member. The fix is to rewrite the type part of each string to "CALRIRO.Org.W3c.Dom.Stylesheets.IStyleSheetInvoker". The handler method names, the ", PrinterBinding" assembly suffix and everything else stay as they are. I also still need to confirm that an IStyleSheetInvoker type actually exists under CALRIRO.Org.W3c.Dom.Stylesheets and that it exposes those Get…Handler methods. If it still sat under MF, this edit would break things rather than fix them.

Some MF-looking text must not change. The first argument "mf/org/w3c/dom/stylesheets/StyleSheet" is the Java class path, and the JNI signatures refer to Java types such as "Lmf/org/w3c/dom/stylesheets/MediaList;", "Lmf/org/w3c/dom/Node;" and "Lmf/org/w3c/dom/stylesheets/StyleSheet;". Those name classes on the Java side, where the package is still lowercase mf. Rewriting them would break method lookup, as the comment on Disabled notes. So the rule is narrow: change only the managed type names with the dotted, capitalized MF.Org… form, and leave every slash-separated mf/… path alone. Doing a blind search-and-replace on "MF" would risk touching these, so I am treating each attribute on its own.

The same stale prefix appears in the related bindings. These are IStyleSheetList with Length and Item(int), ISVGAnimatedString, ISVGStylable, ISVGStyleElement and ISVGScriptElement, and likely more under the same namespaces. All of them need the same treatment for the whole binding to resolve. I'll search the project for remaining "MF.Org.W3c" strings so that no single interface is left pointing at a type that is no longer there. A half-done rename would fail just as quietly as the original.

A few edge cases matter. Setters use connector names with the argument encoded, such as GetSetDisabled_ZHandler. Only the type portion after the colon changes, and the method-name portion stays. Any interface whose namespace really is still MF would have to keep its old string, so I check each declaring namespace rather than assuming.

A test should wrap a Java-side StyleSheet handle through IStyleSheet and read every property: Disabled, both get and set, then Href, Media, OwnerNode, ParentStyleSheet, Title and Type. It should also index an IStyleSheetList through Item and Length. That exercises each handler lookup, because a wrong type name fails there and not at compile time. A cheaper guard would scan the assembly's Register attributes with reflection and assert that every connector type name resolves to an existing type. That catches leftovers across all the bindings at once.